When the console platform dumps the view tree, a grouped CollectionView (a GroupableItemsView with IsGrouped set) is walked as if its groups were the items. The dump should show the actual items inside each group, so the grouped list's contents appear in the output and can be checked.

Right now the ItemsView case hands iv.ItemsSource straight to WalkItems along with the ItemTemplate and EmptyView. For a grouped view, ItemsSource is a sequence of groups, and each group is itself an enumerable of items. So the item template gets applied to group objects and not to the real items, and the dump comes out wrong. I only need to flatten when the view is a GroupableItemsView whose IsGrouped is true. In that case I cast each group to IEnumerable, SelectMany its elements, and pass the result as a materialized list. A null ItemsSource stays null through the null-conditional, so the empty-view path should behave as before.

I am not adding group headers for now. Flattening keeps WalkItems unchanged and keeps ListView handled the same way. If a group is not IEnumerable, the Cast will throw, but grouped sources are expected to be lists of lists. A test should cover three cases: a grouped CollectionView dumps every inner item with the template, an ungrouped one is unchanged, and a null source shows the empty view.